In the multi-value dictionary's Remove(key, value, removeEmptyKey) method, the list fetched for a key sits in a local called value1. That name reads almost like the value parameter and says nothing about what it holds. Give it a clear name, as in other collection and controller code, without changing behaviour.

Today Remove calls data.TryGetValue(key, out var value1), removes value from that list, and keeps the result in toReturn. If removeEmptyKey is true and value1.Count is zero, it drops the key through Keys. The trouble is only the name. value1 sits next to the parameter value, so "value1.Remove(value)" is easy to misread as comparing two values when it actually removes an item from a list. I'll rename it to values. That matches what TryGetValue hands back and fits the plural idea of one key holding many values. The same kind of rename is going into the hash helper (num to hash) and the display-precision controller (num to displayPrecision and increment).

Nothing else changes. The return value, the empty-key removal and the behaviour when removeEmptyKey is false all stay as they are. The existing comments still hold. Existing Remove tests should pass unchanged. If coverage is thin, it is worth adding tests that removing the last value drops the key, and that removeEmptyKey = false keeps the key counted in Count.